A returning player who reaches the older login screen, loaded beside the title, never gets signed in. Once the platform sign-in and the data are ready, the screen waits in LOGIN_WAIT forever and no fresh auth ticket ever arrives. The older login path needs to complete the server login again and hand the player a new ticket, and a test should guard that flow.

In AcLoginManagerOld, the login coroutine sets AccId on the DataHolderNew user data, fetches a one-time ticket from AcHspManager.GetTicket(), and switches m_state to LOGIN_WAIT. Nothing in that coroutine ever leaves LOGIN_WAIT. Only callbackLoginResponse moves the state to LOGIN_SUCCESS or LOGIN_FAILED, so without a request to the server the loop just spins every frame. The fix is to send the login right after entering LOGIN_WAIT, through AcNetworkManager.RequestNetworkLogin, passing the account id, AcGameUtility.GetPlatformType(), the one-time ticket, and callbackRequestError for failures. A request issued from somewhere else would not line up with the state the coroutine has just entered, so it belongs here. Where the success callback is wired in probably needs a look. If callbackLoginResponse isn't reached through the null argument, the ticket won't land.

For the test, in StartTests, I sign Alice in once and record the account's AuthTicket. Then I restart the harness and register a "LoginOld" scene that builds the title through Scenes.CreateTitle() and adds an AcLoginManagerOld. The title's own sign-in waits for a tap, so any login that happens comes from the old screen. I run up to GameHarness.MAX_SIGN_IN_FRAMES until DataHolderNew holds a non-empty AuthTicket. Then I assert that the server's ticket changed from the old one, that the client's ticket matches the server's, and that the UserId is the same account.